When a dying object hands its particle systems off to run out, only the ParticleSystem components are destroyed after 2 seconds. The emptied GameObjects stay under the effects container for good, so they pile up over a level. The emit helpers also throw when no effect was created, which happens for a null transform or an unknown effect name. Separately, camera shake from an explosion closer than its falloff start comes out stronger than the configured intensity. Spent particle objects should be cleaned up, a missing effect should be skipped quietly, and near shake should never exceed full intensity.

In DetachAndKillParticleSystems, each system gets its emission rate set to zero and is reparented under GameManager.m_container_effects so that particles already emitted outlive the owner. Then GameObject.Destroy(ps, 2f) is called. That removes only the component, so every detached transform stays in the container with nothing on it. The fix is to destroy ps.gameObject after the same 2 seconds in both loops. For root systems, ps.transform is the owner's own transform, so the owner is the object that was moved and is the one destroyed. That already follows from reparenting it. The root systems are visited twice because GetComponentsInChildren includes the root. Two delayed Destroy calls on one object are probably harmless, but I will keep the existing comment about it.

CreateExplosionEffectFromResources can return null, and a comment in CreateExplosionEffectFromResourcesAndEmitWithProps warns that the emit helpers do not check for this. I could guard that one caller instead. Putting an early return for a null go at the top of ApplyExplosionPropsToAllPS, EmitBaseParticles and EmitAllParticles covers every caller, including future ones. Unity's overloaded null check also skips an object that has already been destroyed. Once the helpers check for themselves, the warning comment in the caller no longer applies, and I will drop it.

For the shake, the code only enters the branch when dir.sqrMagnitude is below range_end squared, so the falloff is always positive. Inside range_start, though, (range_end - distance) / (range_end - range_start) goes above 1 and scales cs_intensity up. Clamping it with Mathf.Min at 1f makes everything within range_start shake at full intensity and keeps the linear falloff beyond it. If range_start equals range_end, the division gives positive infinity, and the clamp brings that back to 1 as well.

A test should instantiate a prefab that carries particle systems, such as fx_blade_sparks. It should pass the prefab to DetachAndKillParticleSystems, run frames well past 2 seconds, and assert that the object is gone, with no exceptions logged. Checks of the null path and of the shake clamp would be worth adding if the harness can observe them easily. Other related fixes, such as projectile trail cleanup, are being made elsewhere.